The eccentricity uncertainty calculation (EMD) breaks for an eccentricity test that has no readings at any position, as a worksheet's test does. Such a test has no maximum deviation, and it should count as zero so that certificate calculations still complete.

Today the EMD term, (Load x EPMD)/(Cmv x √3), takes either AsFoundEurametMaxDeviation.ActualValue or AsLeftEurametMaxDeviation.ActualValue, depending on the option, and divides it by Cmv.ActualValue times √3. The code assumes the max-deviation value always exists. For a test read at no position, which is what a worksheet's eccentricity test is, there is no deviation to take, so reaching into ActualValue probably fails or gives something that is not usable. The earlier guard in this method returns 0 only in its own case and does not cover this one.

I want the "no position means deviation 0" rule to live with the max-deviation value itself, not as another special case here. The property type then gives a double that is 0 when no positions were read. Here I cast the chosen as-found or as-left value to double and do not use ActualValue. The property's type and its conversion are changed elsewhere. I still need to check other places that read ActualValue on these properties. A test should confirm that a test with no positions gives 0 for both options, and that a normal test keeps its old result.